The update, insert, delete and query authorization attributes for LgpdFinalidade keep whatever domain service they find in an authorization context, and they reuse it on every later check. The framework shares one attribute instance between requests, so after the first request a later one can be checked against the headers of an earlier, unrelated request's domain service instead of its own. Each check should use the service passed to Authorize when there is one, and otherwise the service from its own context or the current HTTP headers. Nothing from an earlier request should carry over.

Each of the four attributes (Update, Insert, Delete, Query) has a private `_domainService` field. `IsAuthorized` fills it from `authorizationContext?.GetService(...)` only when it is null, then passes either `_domainService.Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. Once a context has supplied a service, the field is no longer null, so the context is never consulted again. Every later call on that instance reads the headers of that first service.

That is fine for a one-off object. It is wrong here because the framework shares the attribute instance between requests. The first request that arrives with a context containing the domain service pins its service into the field. After that, every request checked by that instance is validated against those headers, whatever its own context holds. A request whose context has no service should fall back to the current HTTP headers, but it gets the stale ones instead.

The simplest correct shape is to stop writing the lookup result back to the field. I copy `_domainService` into a local, and if the local is null I resolve from this call's context into the local only. The header choice then reads the local. The field keeps the single job of carrying the service handed to `Authorize`, which immediately calls `IsAuthorized(null, null)`, so that path behaves as before. I considered clearing the field at the end of `IsAuthorized` instead. That still lets two concurrent requests see each other's service between the write and the clear, and it would also wipe a service set through `Authorize`. Locking around the check would add contention for no gain, since a local removes the shared state from this path entirely. The `Authorize` methods keep assigning the field exactly as now. I only reword their comments from "cached" to "stored", because nothing is cached any more.

The edge cases stay as they were. A null context still yields null through the null-conditional, and a context that returns something other than `LjEtlLgpdFinalidadeDomainService` still yields null through the `as` cast. Both lead to `ServiceHelper.GetHttpHeaders()`. A service given to `Authorize` still takes precedence over the context, and `Authorize(null)` still falls through to the context and then to the HTTP headers. The type name string `"Beltaro.ETL9001.BO.LjEtlLgpdFinalidade.LgpdFinalidade"` and each operation type stay the same.

The same pattern exists in the other generated authorization attributes: ClienteVarDocumentoTipo, LojaMotivosCancelamentos, TiposPgto and probably more. They need the same local-variable treatment, and the field's doc comments there need to say the field is set by `Authorize` and not by context lookups. All four attributes in this file get the identical edit. The comments in the update check, which used to say the field is kept, need rewriting to say the lookup is per call.

A test should pin down the cross-request behaviour on one attribute instance, probably driven through the base class's public entry point. The first call uses a context that supplies a domain service with distinctive headers. The second call uses a context that supplies none, and it must validate against the HTTP headers rather than the first service's. A variant gives the second call a different service and checks that its headers are used. Another case checks that after `Authorize(service)` that service's headers win even when a context offers another one. These cases should be repeated for Insert, Delete and Query, since each carries its own copy of the logic.